The player speed check still tests global buffs against the old standalone buff-type enum value GameSpeedUp. Buff types now live on ResGlobalBuff itself, so this check no longer matches how buffs are classified. An active battle speed-up buff must still grant the cash-user speed.

In PlayerController, the loop over Singleton<AccountInfo>.instance.gBuffArray resolves each entry with ResouceManager.instance.GetResGlobalBuff. When the buff's BuffType equals eGlobalBuffType.GameSpeedUp and CheckGlobalBuffCool(i) passes, it sets SpeedCashUser to CodeSpeedCaseUser. The buff-type enum is moving inside ResGlobalBuff as EBuffType, and the speed buff is now called BattleSpeedUp. So this comparison has to use ResGlobalBuff.EBuffType.BattleSpeedUp. Otherwise it either fails to compile or compares against a type that no longer describes the data.

I am only changing the enum value in the comparison. The null check, the cooldown check and the assignment stay the same, so behaviour holds as long as BattleSpeedUp maps to the same resource value GameSpeedUp did. That mapping still needs a look. Any other code that uses eGlobalBuffType probably needs the same swap. A test should confirm that an active, off-cooldown BattleSpeedUp buff sets SpeedCashUser, and that other buff types do not.